Several places in the loop calculator form code carry casts that do nothing: floats cast to float, and rows fetched from a typed table cast back to DataRow. They make the current and quantity arithmetic for sirens and accessories harder to read, and they suggest type conversions that are not happening. This is a tidy-up only. The casts that do no work should go, and the values written into the Sirenes, Acessorios and Sistema rows must keep exactly the same types and values, including the two-decimal rounding.

Today, when an equipment is added to the Sirenes table, the code fills row2[3] and row2[4] with (float)Convert.ToSingle(row[4]) and (float)Convert.ToSingle(row[5]). Convert.ToSingle already returns a float, so the outer cast does nothing. The same pattern appears for a new Acessorios row, where the currents are parsed from txtiquisdispo.Text and txtialarmdispo.Text. When an existing siren row's count goes up, row3[3] and row3[4] are set to (float)Math.Round((float)(num * Convert.ToSingle(...)), 2). Here num is a short and the other operand is a float, so the product is already a float and the inner cast is redundant. Twice, the code also writes (System.Data.DataRow)this.loopDataSet.Sistema.Rows[this.sislinha], but the Rows indexer already returns a DataRow.

The fix is to drop only the casts that have no effect and keep every cast that does something. The outer (float) around Math.Round has to stay. Math.Round with a digits argument works on double and returns double, and without that cast the cell would get a boxed double instead of a float. That could change what the bound columns and any later Convert.ToSingle reads get back. I also won't swap Convert.ToSingle for float.Parse or an invariant-culture parse, even though the comment beside the text-box parsing points out that it follows the current culture and throws FormatException. Changing that would change behaviour, and this is meant as a cleanup only.

Edge cases stay the same. Text that is not a number in the two text boxes still throws in the same place. The short-times-float product still widens to double for rounding and narrows back to float afterwards, so the rounding result is identical. Math.Abs on the Int16 count and the (short)(num + 1) increment are not touched. Nothing outside these expressions needs to change, and the declared types of row2 and row3 stay as they are.

A test should pin down that after adding a siren, the value stored in row2[3] and row2[4] is a System.Single equal to the source row's values. After adding the same siren again, row3[1] should go up by one, and row3[3] and row3[4] should still be Single values equal to the count times the unit current, rounded to two decimals. For accessories, a check that valid text-box input still stores Single values, and that invalid input still raises FormatException, would confirm behaviour is unchanged.